The routine that lays out the labels for an extension bill is hard to follow because its locals have meaningless names like num, num5, num6, str4 to str18 and y. Worse, y holds a horizontal coordinate and num6 the vertical one. This makes it risky to adjust column widths or row placement, since it is hard to tell which value is a date, an amount, a total or a coordinate. Please give these locals names that say what they hold. Keep the printed output exactly the same: same text, positions, widths, fonts and order.

The method builds one of two rows on the detail band. In the first branch it takes the last entry in paymentInfos and formats its begin date, end date, signed payment, paid interest, loss and total. If the payment is positive it also places a summary row and a zero row starting at x = 1005. It then lays six abutting labels across the row starting at x = 580. In the second branch it takes the first entry and lays four bordered labels on the fourth row line, starting at x = 790. The logic is fine. The trouble is the naming. Strings are called str, str4, str9 and str17, and an int and decimals are called num3, num5 and num7. The horizontal cursor in the first branch is named y, while the vertical position is num6. So each GetLabel call reads as if the arguments were swapped.

I want every name to say what it holds. Text values get names like beginText, endDateText, paymentText, paidInterestText, lossText, totalText, billMoneyText and dateText. Pre-formatted summary values become loanAmountText, mustInterestText and summaryTotalText. The count of entries with a positive payment becomes paidCount, and the summed decimals become totalAmount and billMoneyTotal. The 580 starting column becomes firstColumnX. In both branches the row's vertical position becomes rowY and the advancing horizontal cursor becomes columnX. This matches the summaryY and startX pair the summary block already uses, and it fixes the misleading y.

I am keeping this to renames only. The code invites more, such as pulling the repeated "place label, advance by its width" pattern into a helper, or merging the two branches' shared formatting. Either would change how control construction is ordered, and that is harder to check against the printed bill. The same goes for the calls whose results are discarded, Tools.DateDiffDay and the bare Tools.NumberToStringFormat on the first payment amount. I leave them as they are so this change carries no behavioural question. The label name strings such as "plVm5txZBiN" are unclear. Other code or layout files may refer to them, so they stay untouched. The local called text for the zero row is already descriptive enough.

Scoping needs care because I reuse paidInterestText, lossText, totalText, rowY and columnX in both branches. Those branches are separate blocks, so C# allows the same names in each. Inside the first branch, the nested payment block declares only the summary names, paidCount, text, the labels label1 to label6, and summaryY and startX. None of them clashes with rowY or columnX in the enclosing scope, which the compiler would reject. The existing comments mention coordinates and examples, and I keep them consistent with the new names.

No other file should need changes, since only private locals are renamed. A quick search is still worthwhile to confirm none of these identifiers is referenced by reflection or string. I don't expect it, because they are method-local.

A test should pin the output rather than the names. For given inputs, it should render the band and assert each control's text, location and size. With three paid entries, the summary row should sit at y = 725 and the zero row at 675. With a start position of 100 and three entries, the extension row should sit at y = 200 with columns starting at x = 580. The first-payment row should sit on line four starting at x = 790. A type "2" payment should show a minus sign, and a type "1" payment should be added into the total. These should match before and after.